The table of contents has two flaws. A section or body title that ends with empty lines keeps that trailing blank space in its contents entry, so the entry looks padded. Some blocks also get no entry at all when they have no usable title, when they should get a generated one. The book title should stand in for a body, and "Section N" for a section. It looks like the body is one of these. Every block should be listed, with a tidy title.

When the contents entry is built, the code copies the children of the block's title into newTitle. It sets hasParagraph when a paragraph turns up and keeps the title only if there is one. Leading empty lines already can't begin the title, but empty lines after the last paragraph are copied as they are. I plan to strip trailing EmptyLineElement children from the end of newTitle after the copy loop and before the hasParagraph check. Doing it there keeps the copy loop simple. It also handles any number of trailing empty lines, and if there are none, or newTitle is empty, the loop does nothing.

The fallback entry, a TitleElement holding a LinkElement to block.Id with either the TitleInfo title text or "Section {path}", currently sits inside the enclosing block. So when that outer condition isn't met, hasTitle stays false and nothing is generated. The fix is to move the `if (!hasTitle)` fallback out one level so it runs for every block that reaches this point. The walk order in the tests changes with it: the body, which has no id, probably now shows up first before "s1", "s1-1", "s1-2" and "s2". Tests should pin that order, and check that a title ending in empty lines gives an entry whose last child is not an EmptyLineElement.